The applicant data screen builds its country and language lists from data files. It only splits those files into lines correctly when the platform newline is CRLF. Anywhere else, each list collapses into a single entry, and the default country, which is the first entry, breaks. Both lists should come out one line per entry on every platform. Opening the screen should also record the request under the correct applicant-data step.

Right now the constructor reads the Countries and CaBicaLanguages files and calls ReplaceLineEndings() with no argument, which normalises every line ending to Environment.NewLine. It then splits on a literal "\r\n". On Windows those two agree. Where the newline is LF, no "\r\n" is left after normalising, so the whole file comes back as one string. GetLocalizedCountries and GetLocalizedLanguages then get a single bogus value, and the "first entry is the default country" rule no longer holds. I could split on Environment.NewLine instead, as the new print settings view model does. I prefer passing "\r\n" to ReplaceLineEndings so the target matches the literal split. That is also the form I'm using for the language list in the CA processing view model, so the two language lists read the same. Empty trailing entries are still kept because no RemoveEmptyEntries is passed; that behaviour stays as it is. A test should feed LF, CRLF and CR content and check that each line becomes one entry and that the first line stays first.

Separately, when the screen starts data entry it persists Request.ActualState as RequestStep.FillData before filling the fields. The step it should persist is RequestApplicantDataStarted, so I set that instead. Other code that compares against FillData probably needs a look for consistency.